ResCenterInfo cannot be created from managed code. It only works when it wraps a centre record that already exists, so a caller who wants to build a centre from scratch has nothing to start from. Examples are building one to hand to an allocation analysis, or filling one from a byte array. Callers need to construct an empty, zeroed centre record that the object owns and frees when disposed. Its byte-array conversion routines should keep working the same way.

Right now ResCenterInfo holds its 53-byte native record in m_native, but nothing in this class allocates one. The only way to get an instance is to wrap a record that came from somewhere else. The byte-array setter requires at least 53 bytes and returns false for anything shorter. It stages the array in a buffer from GDB.dxu, copies 53 bytes into the record, and frees the buffer with GDB.dyb. The getter does the same in reverse and returns a 53-byte array. I want a public parameterless constructor that allocates a zeroed 53-byte record through Module1.@new and assigns it to m_native. Disposal then frees it. The sibling wrappers AllocInfo, ResElemInfo, AddrInfo and TopoOptionItem get the same kind of constructor, so the pattern stays uniform.

The other wrappers are also moving their native helpers from GDB to Module1. Here I switch the dxu, memcpy and dyb calls in the setter and getter to match, and leave their logic exactly as it is. I still need to confirm that Module1.@new returns zeroed memory, because the doc comment promises a zeroed record. I also need to check that Dispose frees a pointer obtained this way. A test should construct the object, check that Handle is non-null, and check that the getter returns 53 zero bytes. It should round-trip a 53-byte array through the setter and getter. It should confirm that a shorter array returns false and leaves the record unchanged. Passing the new centre to AllocInfo.SetCenterInfo would also be a good check.